The uninstall code in the transport agent manager is hard to read because of its names. The constant for the Exchange transport service is misspelled as `ExchangeTranporte64Service`, and its "64" suggests a 64-bit-only service even though the value is just `MSExchangeTransport`. Local flags mix `smtpprotectionInstalled` with `routingProtectionInstalled`, sometimes in the same condition. The version detection code elsewhere has similar problems, with names like `key`, `bbBBBB` and `bb`. Please give these clear, consistently cased names. Uninstall and version detection must behave exactly as they do now.

Today the three uninstall paths, UninstallRouting, UninstallSmtp and Uninstall, each work out which agents are present. They call EstaProteccionInstalada with false for the SMTP agent, and only when `_exchangeVersion` is at least v2013. They call it with true for the routing agent. They unregister the transport library when that is appropriate, run the Exchange commands, and restart the transport service only when the commands succeed. The restart passes `ExchangeTranporte64Service` to ReiniciarServicio. That name has a typo, and its "64" suffix has no counterpart in the value. The value is the same `MSExchangeTransport` service name that appears in the `KeyExchangeMsexchangetransport` registry path. A reader could easily think there is a separate 32-bit service constant somewhere.

The local flags have the same kind of problem. In Uninstall, the final condition combines `routingProtectionInstalled` with `smtpprotectionInstalled`, so the two halves of one expression are cased differently. UninstallSmtp has `smtpprotectionInstalled` next to `routingprotectionInstalled`, which repeats the lowercase spelling the other way. Nothing is broken, but the inconsistency makes the logic harder to scan. These methods hold conditions that are easy to get wrong, such as "keep the library registered while the routing agent still needs it", so readability matters here.

The fix is a pure rename. The constant becomes `ExchangeTransportService` and keeps the same string value. Every flag becomes `smtpProtectionInstalled` or `routingProtectionInstalled`. I considered inlining the literal at the three restart call sites. The named constant is still worth having, though, because it keeps one place where the service name lives. I am also deliberately leaving the logic alone. That covers the non-short-circuit `|` in Uninstall, which is harmless since both operands are plain bools already computed. It also covers the rule that a failed unregister is recorded in `resultado` without stopping the shell uninstall. Mixing behaviour changes into a naming cleanup would make both harder to review.

In the version detection file the same idea applies. `key` holds the admin version read from the registry, with -1 as the default, so `adminVersion` says what it is. `bbBBBB` and `bb` are the low 16 bits and the upper bits of CurrentBuild, so `buildLow` and `buildHigh` fit. They stay in the same order, so the comment's example of 0x00020EB8 giving "6.5.3768.2" still holds.

There are no runtime edge cases, because no value, condition or order of calls changes. The risk is only at compile time: a missed reference to the old constant name. I will search the whole project for `ExchangeTranporte64Service`, and for the old flag spellings in case any were copied into other methods. The three ReiniciarServicio call sites in this file must all use the new name. UninstallSmtp's else branch also sets its flag and should probably be checked so it uses the renamed local.

For verification, the build succeeding is the main check. If there are tests around uninstall, they should still show that the service restarted is exactly "MSExchangeTransport". They should also show that the restart happens only after the commands succeed. A small test on the version string formatting would pin down that the low and high build parts are not swapped by the rename.